The transaction export method in TzTransactionManager keeps its working tables in locals named table2 through table7, and the carried-over invoice loop uses row2. Nothing in those names says which one holds postings, carried-over invoices, transaction links, bank links, balances or invoice balances, so every reader has to trace each FindData or dbSelect call to find out. The same problem exists where a deleted transaction and its postings or an invoice are cloned (tzDataTable1, tzDataTable2, row1). I want these names to say what they hold, with the export and clone results left exactly as they are.

The export method builds DS_OUT one table at a time, guarded by parent.TableFilter for all but the balance tables, which are guarded by ExportKind. Postings are fetched with a criteria set and added through AnonymizeData. For invoices, a second query with PeriodBalance and PeriodBalanceFC returns open items from before FYBegin. Each such row is matched against the year's invoice table by invoiceNum and personRoleFID, skipping deleted rows. A match gets its totals overwritten with the period balance. When nothing matches, the carried row is changed and imported. Transaction links and bank links are read with dbm.dbSelect for an ExportFolder or client verify, and through FindData with a criteria set otherwise. They are added without anonymizing, and only if not null. Balances and invoice balances are exported only for ExportFolder.

All of that works. The trouble is that it is held in table2, table3, table4, table5, table6, table7 and row2. It is unclear why the names are numbered like that. In the carry-over loop the reader has to juggle row2, dataRow, array and table at once, and row2 is the one row whose meaning matters most. The end of the method repeats the same select, check and add pattern twice with nothing but a digit to tell the two apart.

I am renaming these locals only: dtPostings, dtCarriedInvoices with loop variable carriedInvoice, dtTransactionLinks, dtBankLinks, dtBalances and dtInvoiceBalances. The dt prefix matches what I use in the clone code, where tzDataTable1 and tzDataTable2 become dtTransaction and dtPostings (dtInvoice in the invoice clone), and row1 becomes posting. The repeated pattern does invite pulling the link and balance sections out into helper methods. I am not doing that now, because it would move early returns of result and use of shared state like dbm and tzCriteria. That is a behavioural risk that does not belong in a naming cleanup. For the same reason I leave table, array and dataRow alone. table is the year's invoice table and is used across the invoice section, so renaming it widens the change past what I want to review.

The edge cases are compile-level. C# does not let a local in a nested scope reuse a name from an enclosing scope. So I need to check that carriedInvoice and the dt names do not already appear elsewhere in this method. The ref and out arguments to FindData and dbSelect just follow the new names. The null checks before adding the link tables have to keep testing the same variable that was filled. The name a table carries inside DS_OUT probably comes from the data layer, not the local's name, but I should confirm that FindData and dbSelect set it. A consumer reading tables by name must see no difference.

Nothing outside these methods should need to change, since every rename is local. I should still search for any other place that might have copied these local names into comments or strings. The comments around the carry-over loop already describe behaviour and need no edit.

A test should show the output is identical. For an ExportFolder, a client verify and a dated export, DS_OUT should have the same tables, in the same order, with the same rows. The postings should still be anonymized and the link tables still not. The carry-over case deserves its own check: an invoice of 1000 with 600 paid before the year began still comes out with a total of 400, both when it matches a row of the year and when it is imported. For the clone path, the copied transaction and its postings should still share cloneDeletedTransactionFID, and each posting should still get a fresh Guid.